In the rename-receiver menu handler, the local holding the change-name dialog is called `noticeDlg`. That name suggests a notice dialog, which misleads anyone reading the code. It should say what the dialog is, with no change in behaviour, as part of a wider cleanup of misleading local names.

When the rename menu item is selected, the handler finds the component by `snr` in `CurrentComponentLogic.ItemStore.Items`. It builds a `ChangeNameDialogFragment` with `Resource.String.renameReceiver`, `Resource.String.NameReceiver` and `comp.Name`, then shows it under `FragTagChangeName`. The variable holding that fragment is named `noticeDlg`, which reads like a leftover from some other dialog. I'll rename it to `changeNameDialog` so it matches both the fragment type and the tag. The other misleading locals in the project get the same treatment in separate files, e.g. `noBuddy`, `totalMinutes` that actually holds hours, and `dialogDimissedHandler`.

This is a local-only rename. The arguments, the tag, the transaction and the `return true` stay exactly as they are. The comment about `comp` not being null-checked stays too, and I'm leaving that behaviour alone here. No tests need changing. The only thing to confirm is that the project still compiles, since nothing outside this block refers to the local.